The EC diagnostics readout has two problems. The keyboard value at address 0x0F005 is read through a different object than the one used for the neighbouring version bytes, so it may not come from the same EC interface. Two battery lines in the status text are also mislabelled: items 7 and 8 say "Design Capacity" and "Design Voltage" but show the full-charge capacity and the charging voltage. As a result, the diagnostic output misleads anyone reading it. The keyboard value should come from the same interface as the bytes around it, and each label should name the value it shows.

In the block that reads the EC version bytes, 0x0F002 through 0x0F004 and 0x0F00C onward all go through mEneInterfance.ITE_READ. The word at 0x0F005 is the only read that goes through mcEci.ITE_READ_WORD. That looks like a leftover from another interface. Depending on how mcEci is set up, it probably reads the wrong controller or fails outright. I will switch the read to mEneInterfance.ITE_READ_WORD and keep the ushort cast. I should confirm that mEneInterfance exposes ITE_READ_WORD with the same signature. I should also check whether mcEci is used anywhere else, or can be removed in the same sweep.

The status string formats BAT1_FullChargeCapacity under "7:Battery Design Capacity" and BAT1_ChargingVoltage under "8:Battery Design Voltage". Item 11 already prints BAT1_DesignCapacity, so item 7 duplicates the name and shows the wrong meaning. The right fix is to rename the labels to match the variables. Swapping the variables to fit the old labels would be wrong, because a design voltage value may not exist at all, and the design capacity is already printed. The numbering and units stay as they are. A test, or a manual check on hardware, should confirm that the keyboard value matches what the EC reports at 0x0F005. It should also confirm that lines 7 and 8 read "Battery FullChargeCapacity" and "Battery ChargingVoltage" with the same numbers as before.